When an enemy plane is destroyed, the kill is always credited to the machine gun, even if a missile or guided missile finished it off. The machine-gun hit counter is also bumped once more on every kill, so hit totals come out too high. Per-weapon kill stats, and anything built on them such as accuracy or end-of-round summaries, are therefore wrong for missile players. The kill should go to whichever weapon landed the final hit, and a kill should not add an extra hit to any weapon's tally.

In EnemyPlaneController the destruction path does three things besides scoring. It calls changeUserDestroyedEnemy(1), then changeUserDestroyedEnemyWithMachineGun(1), then changeBulletHitTarget(1), and none of these depend on what hit the plane. The separate hit handlers for bullets, missiles and guided missiles already call changeBulletHitTarget, changeMissileHitTarget and changeGuidedMissileHitTarget. So a missile kill is reported as a machine-gun kill, and every kill also adds a phantom bullet hit on top of the real one. The cause is that the destroy code knows nothing about the hit that caused it.

My fix is to have the enemy remember which weapon hit it last. Each hit handler records its weapon next to its own hit-counter call. The destroy path then credits the matching per-weapon kill counter and drops the extra changeBulletHitTarget call, because the hit was already counted when it happened. I use the last hit rather than, say, the weapon that did the most damage. "Finishing blow" is the usual meaning of a kill credit, and it needs only one field, with no damage bookkeeping per weapon. I store it as a string matching the names "Bullet", "Missile" and "GuidedMissile", which probably line up with the tags the collision handlers test. An enum would be tidier, but the strings keep it consistent with how the handlers already tell projectiles apart.

The destroy path needs changeUserDestroyedEnemyWithMissile and changeUserDestroyedEnemyWithGuidedMissile on the properties script. I still need to check that they exist, or add them next to the machine-gun one. If an enemy is destroyed before any weapon hit, for instance by some other death path, lastHitWeapon stays null. The overall destroyed count and the score still go up, but no weapon gets the kill. I think that is more honest than defaulting to the machine gun. The existing createBox guard against running destroy twice should keep kill counts from doubling, but I will check that.

Tests should kill an enemy with a guided missile and confirm that the guided-missile kill count rises while the machine-gun kill count does not. They should do the same for a plain missile. They should also check that a machine-gun kill raises the bullet hit count once per hit and not once more at death.